If the competition start effect is interrupted or stopped partway through, the no-touch overlay it opened stays up, and the player can no longer interact with the screen. Stopping the effect early should release that input block, just as finishing it normally does.

Right now, when isNeedNotTouch is set, the start sequence calls UIManager.GetInstance().OpenNotTouch(). The matching offNotTouch() only runs on the normal completion path, just before the finish callbacks are invoked. The stop routine near the end of the class kills competitionStartEffectCo with StopCoroutine, so that completion path never runs and the overlay stays open. I can't just call offNotTouch() whenever the coroutine is stopped. The block may never have been opened, since isNeedNotTouch might be false, or the effect may already have finished and cleared it. Calling offNotTouch then could close a block that some other system owns.

So I'll keep a private bool, isNotTouchOpened. It goes true right after OpenNotTouch and false after the normal offNotTouch. In the stop path, when competitionStartEffectCo is non-null, I'll call offNotTouch only if the flag is set, then clear it. A test should check two cases. Stopping mid-effect with isNeedNotTouch true must release the block exactly once. Stopping after normal completion, or with isNeedNotTouch false, must not call offNotTouch. The other coroutines in the stop routine, such as countAndStart, probably need a look to see whether they hold the block too.